The team roster table, and the player and match tooltips, still refer to the logo size style by its long fully qualified path, `Assets.Scripts.UIElements.Styles.LogoSize`. Other parts of the project are being reorganised around namespaces: some declarations are dropped and some move. These long references get in the way of that cleanup and have to be updated by hand wherever they appear. The wanted outcome is that these call sites use the shorter `Styles.LogoSize.Normal` form and still compile, with no change in behaviour.

In the roster row builder, `TeamRosterController` passes `Assets.Scripts.UIElements.Styles.LogoSize.Normal` in three places: to `AddCellImageFlag`, and as the size argument to `AddCellButtonWarning` and `AddCellButtonHelp`. The tooltip controllers do the same with `SetDefaultSizeLogo`. The project is being restructured around namespaces. `SearchPlayerController` loses its `TeamManager.Scripts.UI` wrapper, the CoroutineTween namespace moves, and some helper classes are declared under `Assets.Scripts.UIElements`. The fully qualified spelling ties each caller to one exact location of `Styles`, so I want every caller to use `Styles.LogoSize.Normal` and rely on however `Styles` resolves in the reorganised code.

The risk is resolution. `Styles` has to be visible from this file, which probably means checking the using directives or where `Styles` is now declared. I also need to make sure no other type called `Styles` becomes ambiguous here. Unity has internal classes by that name in some assemblies, so that needs a look. The alternative is to add a using alias or keep the long path in each file, but the short form matches what the other controllers use after this change. Behaviour should be the same: `LogoSize.Normal` is the same enum value. A test is simply that the project compiles, and that the roster flags and warning/help buttons still render at normal size.